The vertex-editing and topology part of the map digitizer no longer builds against the current geometry and map engine. The engine has renamed many enumeration members: geometry states, line, point and polygon symbol styles, search modes, closest-point modes and shared-vertex types. Its layer-lookup notification now returns its result instead of filling a by-reference argument. This code must build again and behave exactly as before. That covers rendering of cut-extent and topology previews, the shared-vertex toolbar setting, moving, inserting and removing vertices across touching features, and the undo entries those edits record.

Today this code refers to enumeration members that the engine no longer defines. Examples are eSymbolLineStyles.Dash and Solid, eSymbolPointStyles.BoxFillFrame and Circle, eSymbolFillStyles.Meshed2, eSharedVertexTypes.SharedTopology_Forced and SharedTopology_Automatic, eSearchingModes.Logical_Intersects, eSearchingClosestModes.ClosestToMe, and the point-level geometry states InsertPoint, RemovePoint, MovePoint and GeometryChange. The layer lookup also calls NotifyState(eNotifyCodes.GetMapLayer, …, ref oResult), and that call shape no longer matches the engine. None of this is a logic fault. The vocabulary moved under the code, so the job is to map each old name to its counterpart and leave the control flow alone.

Most of the mapping is direct. Dash becomes DashLine and Solid becomes SolidLine. BoxFillFrame becomes SquareMarker and Circle becomes CircleMarker. The polygon preview style moves from eSymbolFillStyles.Meshed2 to eSymbolPolygonStyles.DiagonalCrossFill, so the cast changes its source type as well as the member. The forced shared-vertex mode, tied to tbVrtxSHF, maps to ByCurrentFeature. The automatic mode, tied to tbVrtxSHA, maps to ByFeatureSnappers. The getter and setter must stay symmetric so the toolbar state round-trips.

The geometry states need more care. The engine now has only Added, Edited and Deleted, so InsertPoint becomes Added, RemovePoint becomes Deleted, and MovePoint becomes Edited. The switch on eOperation keeps three distinct cases, so no branches merge. In UpdateEditedGeometry, though, the map notification used MovePoint and the undo entry used GeometryChange. After the change both become Edited. That matches the pattern elsewhere in the digitizer, where the edit path passes a single state, GS_MODIFIED becoming Edited, to both DoModifyElements and AppendUndoOperation. I still need to check whether the undo replay code ever told a whole-geometry change apart from a single point move. If it did, that distinction is gone. The new names carry no point-level meaning, so I rely on the old-to-new pairing rather than inventing new states.

The search modes are where behaviour could drift silently. Logical_Intersects becomes Overlaps, both in oFile.Search for each vertex and in oElement.CheckSpatial when filtering touch sources. The whole feature depends on finding neighbours that merely share a vertex with the edited element. If Overlaps in this engine excludes plain touching, shared-vertex editing would quietly stop propagating. I need to confirm Overlaps keeps the old intersects meaning before relying on it. ClosestToMe becomes MinimunDistance, spelled that way in the engine, for the closest-stretch lookup used by vertex insertion.

For NotifyState I take the returned value into oResult and keep the existing null check and cast to cMapLayer. A lookup that finds nothing must still return null rather than throw, so the loop skips that file as it does now. The calls to ToMemRecordset drop the this. qualifier, probably because the helper is now static. The other digitizer files drop the qualifier as well, so this keeps them consistent. The same renames run through the sibling files, such as the eGeometryStates.Added/Edited/Deleted save paths and eGeometryTypes.Line, and they have to land together or the assembly won't build.

A test should pin down four things. First, the shared-vertex property round-trips for both toolbar buttons. Second, moving a vertex shared with a touching feature also moves it on that feature and records one undo step that restores the old geometry. Third, inserting and removing a vertex on a shared edge behaves as before, including the rule that a projection falling outside the segment is skipped. Fourth, a failed UpdateElement still returns false without notifying the map or adding an undo step.